The worker's thread code no longer lines up with the shared model enumerations. The activity-execution code refers to members of DataFormat and CreateJobType under names that appear not to match the members the model actually declares, and sibling worker code has the same drift for thread pool types, process work status, job type and case-bound job creation types. The worker needs to build cleanly against the current model again. Every call to the activity and job services should state the XML data format explicitly. Case-creating activities must still get their case id looked up.

In this worker thread class, every automatic activity path ends the same way. It builds a JobActivityOutput, copies the output variables over, and sometimes runs Covert2DVariableValuesToJaggedArray first. It then calls proxy.CompleteActivity inside RetryHandler.ExecuteAction with RetryType.InfiniteCommunicationException. Every one of those calls passes DataFormat.Default, including the sleep path, which completes with an empty VariableCollection. The same value goes to ExecuteCNJ, to TakePendingActivity, and to both VariableConverter.ConvertDynamicComplexValueToRespectiveArray calls on the fetched input and output variables. In the create-new-job path, a missing case id is looked up only when CreateNewJobActivity.CreateJobType equals CreateJobType.CaseJob.

The problem is naming drift between the worker and the model enumerations. In the model's CreateJobType, CreateJobInCase is the member that carries the "InCase" suppression. The worker code elsewhere also names CreateNewCase, CreateNewJob and PartOfCaseWithReference. CaseJob, PartOfCase and IndependentJob look like names the enum probably does not define. DataFormat has the same issue: this file uses Default and a sibling file uses Normal, while the format the services are meant to exchange is Xml. I'll confirm the exact member lists in the model project. The fix is mechanical, though: point each reference at the member that expresses the same intent.

For DataFormat, I'll use DataFormat.Xml everywhere in this file rather than a local constant or a setting. The sibling state-action code already holds the format in a dataFormat local that it passes through, but here the calls are spread across many independent methods. A plain literal at each call keeps every path readable on its own. The one thing I must get right is consistency. TakePendingActivity and the two ConvertDynamicComplexValueToRespectiveArray calls have to use the same format as CompleteActivity and ExecuteCNJ, or the variables would be converted one way and completed another. So I'm changing all of them together, including the sleep path, which uses its own sessionId and jobActivityIdentity rather than CoreWorker.SystemSessionId.

For the case-id lookup, CaseJob maps to CreateJobType.CreateNewCase. The comment says that for case jobs a missing case id is fetched from the service and that this replaces the whole AssociatedCaseJob. That behaviour stays as it is; only the enum member it tests changes. The line just before it still copies AssociatedCaseId only when the job is not itself the case, so that logic is unaffected.

Other files need the same treatment, or the build still fails. The state-action worker moves from DataFormat.Normal to Xml, and from PartOfCase and IndependentJob to CreateJobInCase and CreateNewJob. The PartOfCaseWithReference check there needs that member to exist in CreateJobType, so the enum gains it after CreateJobInCase, marked EnumMember so it serializes. Adding it at the end keeps the existing ordinals stable. The thread pool manager switches to ThreadPoolType.TransformationServer and IntegrationServer, and to ProcessWorkStatus.ThreadPoolSuspended, ThreadPoolActive and ThreadPoolSomeSuspended. Those statuses are boxed as short, so callers comparing raw values still need a look. The thread pool data class defaults JobType to NormalJob. The "Adalabs pools are skipped" comment in the thread pool manager probably needs rewording to match TransformationServer.

A test should check that each automatic activity type calls CompleteActivity with DataFormat.Xml. It should also check that TakePendingActivity and the conversion of fetched variables use the same format. For create-new-job, it should check that a CreateNewCase activity with an empty case id triggers the lookup and other types do not. In the state-action code, CreateJobInCase and PartOfCaseWithReference should both go through the case-id preparation. Beyond that, a clean build of the worker against the model is the first real check.